Two test classes each carry their own private stub of the device clock, and the copies have drifted apart: only the daily-reward one guards against a loop that reads the clock endlessly within one frame. The tests should share one stepped clock, so every test that swaps in the device clock gets the same behaviour and the same loop guard.

Right now the daily-reward tests define a private SteppedDeviceClock with a public start (no default) and a guard that throws InvalidOperationException once the clock is read more than 100 times in one frame. The PvP tests define their own private copy with a readonly start of DateTime.Now and no guard at all. Both return start plus Time.unscaledTime. I'll keep a single public class next to the game-run helper in the Kitchen.Tests namespace. It merges both: start is public and settable so the daily-reward test can still place it, but it defaults to DateTime.Now so PvP can construct it without arguments. I'll fully qualify UnityEngine.Time and the LorviRa SystemClock, since this file may not import them.

Then both private copies go away. The PvP explanation of why the device clock matters moves to the line where the clock is registered. One edge case is that PvP now runs under the loop guard too. I still need to confirm that a PvP match never reads the clock more than 100 times in a single frame. Both existing tests should pass unchanged against the shared clock.